Opening a document or rendering the page fails when the SharePoint web is the root site collection. In that case the web's server-relative URL is just "/", and the relative path worked out from the RootFolder request value comes out one character short. The result is the wrong file, or an out-of-range error. Root webs and subsites should both resolve the RootFolder path correctly.

Today, whenever RootFolder is present, the code strips the web's server-relative URL from it by taking a substring from ServerRelativeUrl.Length + 1. The "+ 1" is meant to skip the slash that separates the web URL from the list path. That works for a subsite such as "/sites/a", where RootFolder looks like "/sites/a/Docs/Sub". For the root web, ServerRelativeUrl is "/", so the offset becomes 2, and the first character of the list name is lost. The same pattern appears where the file URL is built for GetFile, and twice where the SVRootFolder hidden field is written. A sibling page builds its path for GetFile the same way and needs the same correction.

I'll trim any trailing slash from ServerRelativeUrl before taking its length. That gives 0 for the root and leaves subsite lengths unchanged, so the "+ 1" always skips exactly one separator. I considered special-casing "/" or using a string replace of the web prefix, but a replace could also match inside the folder path. Trimming keeps each call site a one-token change. A test should cover a root web and a subsite, with RootFolder pointing both at a list root and at a nested folder. It should assert that the GetFile argument and the SVRootFolder value begin with the full list name.